The invoice list's way of handing back its rows goes by several names across the billing screens, such as LoadPayments, GetAllCheckedRows, GetCachedItems and GetSelectedValues. This screen should read rows through the single shared name the list now offers, so it keeps building.

This file has two methods that read payments from InvoiceList. OpenOrderTransactions calls LoadPayments() and passes the first PaymentInsuranceDTO, or null, to OrderTransactionLoader.Insurance. ScanSelectedOrders turns LoadPayments() into a List and returns early when it is empty. The list's row accessors are being brought together under one GetRows entry point, and other billing screens are moving the same way. So LoadPayments probably goes away, and these calls have to follow. I change only the accessor and keep FirstOrDefault, ToList and the empty-list return as they are. The null case when nothing is selected and the placeholder-order path after it should then behave as before.

I still need to check that GetRows returns the same rows LoadPayments did. That means the same selected or checked subset, in the same order, since FirstOrDefault depends on the first element. It should also still be typed as PaymentInsuranceDTO, so the List<PaymentInsuranceDTO> assignment compiles. The other renames, such as GetAll to GetVisibleRows and RefreshData to RefreshView, should not touch this file, but a search for any leftover old names is worth doing. A test should cover three things. With several rows selected, the loader gets the first one. With no selection, it gets null. ScanSelectedOrders should do nothing when no rows are returned.